The generated Serialize methods in the Proto message classes name the pooled scratch stream they pop from ProtocolParser.Stack inconsistently. In the seven-day messages it is msField_Reset. Elsewhere it is stack, buffer, msInstance, msStack, data or msField_instance. Every method does the same thing: take a MemoryStream from the pool and push it back before returning. So the different names only make the files harder to compare and review, and invite confusion about whether some messages handle the pool differently. Each of these methods should use one consistent name for the borrowed stream, and behavior and wire output should stay exactly the same.

In SevenDayLoginInfo, SevenDayShopInfo and SevenDayTaskInfo, each Serialize pops a MemoryStream from SilentOrbit.ProtocolBuffers.ProtocolParser.Stack into a local called msField_Reset. It then writes key bytes and varints straight to the output stream and pushes that same local back. The popped stream is never written to. It exists only so the pool's Pop and Push stay balanced. The login message writes Status as a widened ulong under key 8 and Day under key 16. The shop and task messages write Status first and then more uint32 fields under keys 16, 24 and 32.

The problem is only the name. msField_Reset suggests the stream is being reset or reused for a field called Reset, which is wrong and misleading. Across the other message files the same local has several other names: stack, buffer, msInstance, msStack, data, msField_instance. Someone scanning these files for a message that mishandles the pool has to read past these names each time. I'm settling on msField because it is the shortest name that still says what the stream is: a scratch buffer for staging a field. It also matches the plain form the others drift from. I considered dropping the Pop and Push entirely, since nothing uses the stream. I'm not doing that. It would change how these methods interact with the pool, and comments in sibling files explicitly ask to keep the pairing. This is a rename only.

Edge cases are few, but I'll check them. The new name must not clash with any other local in the same method. In these three methods the only other identifiers are stream and instance, so it doesn't. The Pop and Push must still refer to the same variable, so each rename has to cover both the declaration and the Push. The existing comment about keeping the enum non-negative before widening to ulong stays where it is. I'm not changing the Status cast or any WriteByte key.

The same rename has to happen in every sibling Serialize that uses a different local name for the popped stream. That includes FourteenDayAvailInfo, FamilyExpeEndNotify, FamilyExpeFightEndRes, ClientOfflineNotify, ShenYuanPaiMingReq, PlayerMilitaryrankInfoReq, PlayerMilitaryrankUpgradeReq, ITBattleStopReq, BgFightReq, BgTeamDismissNotify and ShunWangGetRewardReq. There are probably more in files I still need to search. I'll grep for ProtocolParser.Stack.Pop to catch them all.

The test that matters is that the output bytes don't move. Serializing a SevenDayShopInfo or SevenDayTaskInfo with known values through SerializeToBytes should give the same bytes before and after, and so should a SevenDayLoginInfo with a non-negative Status. It's also worth checking that the pool's depth is unchanged after a Serialize call, to confirm the Pop and Push still pair up.